Two variable names in the reminders code are misleading. In the loop that finds a timer's index, the loop variable is called `selection`, though nothing is selected there. In the chore-file loader, each line read from the file is held in `select`. The names should say what the values are, so readers stop assuming UI selection logic. Behaviour must not change.

In GetTimerIndexFromList, the foreach over `timers` names each element `selection` and counts up while it differs from the timer passed in. In the loader, `select` holds the result of `sr.ReadLine()`. It is checked against "" for the early return when the first line is blank, and against null for the loop, which is what an empty file gives, since ReadLine returns null there. It is then split at its last comma into the chore name and the interval. Neither name matches what the value is. `select` also reads like a verb or a query keyword. I am renaming them to `listed` and `line`, and nothing else moves: the comparisons, the Substring/LastIndexOf split, the int.Parse and the catch stay exactly as they are.

The comment above the split already talks about "a line", so `line` fits it. Both variables are locals, so no other file should need to change. I still need to check that nothing else in each method uses the old names and that the new names don't shadow anything. No new test is needed. Existing behaviour to keep includes loading a file with names containing commas, returning early when the first line is blank, and returning the right timer index.